The sheet joint-bend build still uses the old `BelneNor` values for its failure result and its copy mode. It needs to use the `MbResultType` and `MbeCopyMode` members that the rest of the sheet features are moving to. A missing sketch must still fail the build, and the bend geometry must not change.

Right now the build returns `rt_Error` as soon as `m_sketchContainer.ID.IsNull`. The later call to `ActionSheet.SheetSolidJointBend` passes `cm_Same` for `currentSolid`. The sibling features are switching from `rt_Error` and the old copy modes to other members, so this file needs to follow. I plan to return `taKillerSilenced` on the missing-sketch path and pass `kNotCreate` to the joint-bend call. The names are unclear to me. The other files also pick different members where they used to have `rt_Error` (`cmNonFatalWarn`, `eExprError`, `mrGeometryHasAlreadybeenModified`). So I still need to check whether any caller compares against a specific error value rather than just testing for `rt_Success`. `rt_Success` itself is still in use elsewhere, so success checks probably stay valid.

The copy mode matters more than the result value. I need to confirm that `kNotCreate` keeps the in-place handling of `currentSolid` that `cm_Same` gave. If it doesn't, the bend's output solid or its history could change quietly. The `cannotSetParams` stop for unconvertible edges that the neighbouring comment describes may need the same review. A test should check two things. First, a feature with no sketch container returns a non-success result and produces no solid. Second, a normal joint bend on a known solid produces the same faces and edges as before.